Category charts draw bars, ticks and bands at the wrong size when the plot size is not an exact multiple of the value range or category count. The value scale and category width should keep their fractional part so charts of any size scale proportionally.

When the chart works out `ratio` and `categorySize`, it casts the quotient to double, as in `(double)(chartHeight / valueSize)`. The cast applies only after the division. So if the operands are integers, the result is truncated first. A height of 120 over a value size of 60 gives the correct 2. A height of 100 over 60 gives 1 instead of about 1.67. Everything offset from the zero line (axis lines, bands, ticks, series) then drifts. Category width divided by `categories.Count` loses its fraction the same way.

I could move the cast onto the numerator. I would rather make `chartWidth`, `chartHeight` and `valueSize` floating point where they are computed, probably earlier in this method. Then both divisions are floating point and the casts add nothing. I still need to check those declarations and any other uses that may expect integers. With doubles, a `valueSize` of zero would yield infinity rather than throw, so any existing guard needs confirming. A test should check that a height of 100 over a value size of 60 gives a ratio near 1.667. It should also check that a plot width (vertical) or height (horizontal) of 100 over three categories gives a category size near 33.33, in both orientations.